The service classes that talk to the server's WebServices endpoints do not agree on what to call the cancellation argument they pass to the shared HTTP client. The tenant service passes it as `ct`, while the alarm-acknowledgement, acknowledgement-template and cardholder custom-field services pass it as `token`. This makes the client awkward to read and easy to call wrongly. I want one name used everywhere, `cancellationToken`, in line with the usual .NET convention. Every Get, Post, Put and Delete call should pass it under that name, and request behaviour should stay exactly the same.

In this file the tenant service makes five calls to `client`. `Post<int>` creates a tenant and writes the returned id back into `tenant.ID`. `Get<string>` hits `CheckForDelete`, and its reply has literal backslash sequences turned into real line breaks. `Delete` removes a tenant by ID. `Get<IEnumerable<Tenant>>` lists tenants, and `Put` updates one. Each call hands the caller's `token` over as a named argument spelled `ct:`. Services in other namespaces spell the same argument `token:`. Either the client has more than one signature or the parameter name has drifted. In both cases the calling code looks inconsistent for the same concept.

I am settling on `cancellationToken` as the single parameter name on the client and updating every caller to match. I keep the call sites named rather than switching to positional arguments. The token probably comes after optional parameters, and naming it keeps the calls robust if more optional parameters appear. I could keep `ct` or `token` as an alias overload, but that would keep two spellings alive and defeat the point. Because the parameter is renamed, every call site that uses the old names stops compiling. That is useful: the build lists every service that still needs updating, including the ones beyond the three I have already touched. The client's own Get, Post, Put and Delete signatures have to change at the same time.

Nothing about the requests should change. The URLs, payloads, the id assignment after `Post`, the `ConfigureAwait(false)` calls and the `OperationCanceledException` handlers all stay as they are. A test should pin down that cancellation still flows through under the new name. For example, calling the tenant list with an already-cancelled token should still reach the existing cancellation handling instead of going out as a request. A clean build of the whole solution confirms that no caller still uses `ct:` or `token:`.